Two problems in the main activity. First, when a stored dino position no longer fits the current list, the app drops back to index 0 and saves it, but the spinner is not set up again from that position, so the picker can be left half set up. It should recover to the first entry and work normally. Second, the interstitial ad event handlers stay attached to the static ad plugin after the activity is destroyed. Recreated activities then stack up handlers.

In Spinner(), the code calls SetItems with DinoPosition, subscribes spinner_ItemSelected, and then indexes the spinner items and dinolisteid with the stored position. A saved position past either list throws. The catch resets DinoPosition to 0 and calls saveset() unless otherSide is set, and then does nothing else (the old comment just says "ignored"). So whatever the try block had not reached yet never runs. The fix I want is to call Spinner() again from the catch so the list is built from index 0. To avoid endless recursion I only retry when the position was not already 0. If index 0 itself fails, it gives up as before. Because a rebuild runs the subscription a second time, I unsubscribe spinner_ItemSelected right before subscribing, so the handler stays attached once.

For the ads, CrossMTAdmob.Current is static, and OnCreate attaches Current_OnInterstitialLoaded, Opened and Closed. Those subscriptions keep the destroyed activity alive and fire into it. In OnDestroy, after base.OnDestroy, I detach all three. Removing a handler that was never attached does nothing, so an early teardown is fine.

A test should start with a saved DinoPosition past the list and check that the spinner ends up enabled with "Ankylo" selected. It should also start with a broken cache file and check the same. Other files adjust restricted data processing and dispose the WebClient alongside this.